The block of text between the "%Cumplen%" and "%FinCumplen%" markers in the birthday message body comes out truncated: its last characters before the end marker get dropped. The whole block should be extracted so the generated emails keep their full content.

Right now AV13bloqueDocumentos is taken with StringUtil.Substring starting at AV25inicioDocumentos+9, which skips the 9-character "%Cumplen%" marker. The length is AV23finDocumentos-AV25inicioDocumentos-11, though. Using the comment's own example, with the start marker at 10 and the end marker at 40, the copy starts at 19 and takes 19 characters, ending at 37. The extra 2 subtracted from the length is what cuts off the tail of the block just before "%FinCumplen%", probably a closing word or punctuation that the template author expects to be sent.

The start offset is correct, so the only fix is to subtract exactly the 9 characters being skipped. That makes the length 21 in the example, and the copy stops right before the end marker. I also need to update the explanatory comment so it matches the new arithmetic.

A test should use a template with known marker positions and check that the extracted block equals exactly the text between the markers. It should also cover an empty block, where the two markers are adjacent and the length becomes 0. I should check how Substring indexing works here, 0- or 1-based, so that the start still lines up with the character after the marker. The earlier guard that returns when the markers are missing still needs a look to confirm the end marker can never come before the start marker, which would make the length negative.